Ad display statistics break in two ways. A fresh stats object has empty figure entries until an ad is first shown. A display whose duration rounds to zero, such as 0 or 0.004 seconds, makes the duration update throw. Every slot should read as name>duration from the start, and very short views should count as zero or near-zero.

The constructor allocates adDisplayFigures with seven slots but never fills them, so each slot stays null. Only the display-recording path rebuilds the figures, and anything that reads them before the first ad is shown gets nulls. I'll build each slot in the constructor the same way the update loop does: the campaign name, then ">", then the duration. A new object then reads like devAssignedTexture>0. This relies on adDisplayCampaignNames and adDisplayViewDurations having at least seven entries, which I still need to check against their allocation.

The second problem is the rounding trick. With the "#.##" format, a zero duration, or one that rounds to zero, formats as an empty string, and float.Parse throws on it. Changing the integer placeholder to "0" always gives at least "0", so values like 0.004 become "0" and 0.5 becomes "0.5". Rounding through text still depends on culture, and I'm leaving that alone. Tests should pin down that figures start non-null, and that recording a 0 or 0.004 duration adds 0 without throwing, while 3.456 adds 3.46.